The file holding the pure saved-transfer restoration policy (ChestEscrowRules) also defines the SavedTransfer saved-state record, with its JSON attributes and wire-format notes. The policy file should contain only policy, and the record should live elsewhere in the project. Its serialized shape must stay exactly the same so that existing saves, including fields from newer versions, still load and save back unchanged.

Today SavedTransfer sits above ChestEscrowRules in the same file. It is the persisted record for an unacknowledged chest request: ids, an unsigned ChestObject, counters such as Delivered, Compensation, Unrecoverable, Proof and Collected, and the DropSender/DropPut pair. It also carries Newtonsoft specifics: StationDrop ignores nulls, and an internal UnknownFields dictionary under JsonExtensionData keeps unrecognised members so they are written back. Mixing that serialization contract with a pure rules class blurs what "pure" means, so I am taking the record out of this file rather than splitting the rules themselves.

The relocated record has to be the same type in the same CyriBex.Inventory namespace, with identical field names, types, attributes and internal visibility on UnknownFields, so that callers and existing JSON are unaffected. A file inside this namespace that refers to the game's top-level Inventory type will get an alias to global::Inventory, because a bare Inventory there probably resolves to the namespace. I still need to check whether this file's own JSON usings are still needed after the move. A round-trip test should pin down that a record with unknown members, a null StationDrop and a ChestObject above int.MaxValue serializes back unchanged.